When a component is removed from a queue, the neighbouring entries that get relinked are looked up by component id only. A component can appear in more than one queue, so the relinking can land on rows in some other queue. That corrupts the other queue's order and leaves this one with broken links. Removing a component from one queue should only touch that queue's linked list.

Both removal paths unlink a ComponentQueue row by finding its neighbours. One is the loop near the top, and the other handles the head or a specific component further down. Today each neighbour is fetched with FirstOrDefault on ComponentId matching PreviousComponentId or NextComponentId, with no filter on the queue. When the same component sits in several queues, FirstOrDefault returns whichever row comes first. The code then rewrites that row's NextComponentId or PreviousComponentId, which may be in an unrelated queue. Meanwhile the real neighbour in this queue keeps pointing at the removed row. The lookup that finds the row being removed already scopes by queue, so the neighbour lookups should match it. I'll add cq.QueueId == queueId to all four queries and leave the rest of the relinking logic as it is. It already handles a null prev or next at the head and tail, and those still come back null when no neighbour exists in this queue.

A test should put one component into two queues with different neighbours in each. It should remove the component from one queue and then check two things. The other queue's links must be unchanged. The remaining queue must read correctly from head to tail. It should also cover removing the head and the tail, so that the one neighbour left ends up with a null link.